The filter form breaks or gives wrong results in two cases. When the operator combo has no selection bound to a real value and holds DBNull, reading the operator ID throws. The employee filter also ignores the employees the user ticks. Both should work: an unset operator reads as 0, and the ticked employees are used.

The operator ID property returns 0 only when comBoWloperator.SelectedValue is null, and otherwise casts straight to int. With a data-bound combo, an empty row or an unmatched value can surface as System.DBNull.Value rather than null, and the cast then throws an InvalidCastException. I can treat DBNull the same as null, so the property still means "no operator". I prefer that to a TryParse or Convert.ToInt32 approach, because those would hide other unexpected types that ought to fail loudly.

GetCheckedEmployees loops over checkedComBoEmployee.SelectedItems, but in the checked dropdown the user's choice is expressed by ticking items. SelectedItems is probably not what the user built up, so the wrong employees get sent. Iterating CheckedItems matches what the method's name promises. Tests should cover three things: a DBNull selection returns 0, a valid int still casts, and ticking two employees without selecting them returns exactly those two values.